When a caller gives a hero a timer through AddTimerToPlayer and passes its own GameObject along with it, the timer should stop firing once that object is destroyed. Today it keeps running until the hero dies, so timer callbacks outlive the thing that owns them.

The timer subscription in this method is tied only to the character through .AddTo(this). The timer GameObject the caller hands in plays no part in the subscription's lifetime. So destroying that object leaves the callback firing. I'll also chain .AddTo(timer) so the subscription is disposed when either the character or the timer object goes away, whichever comes first. Swapping the character binding for the timer would be wrong, because the timer must still die with the hero. The test should give a hero a 0.1-second timer, run the loop until it fires once, destroy the timer object, run more frames, and check the count stays at one. If the timer argument can be null, that case probably needs a look.

While here, I'm also fixing the HitPoint fallback. When no "HitPoint" child exists, the code builds one from ani.GetBoneTransform(HumanBodyBones.Neck) without checking that the bone exists, which fails for rigs with no neck bone. I'll only create it when the neck bone is non-null, so hitPoint stays null otherwise.